Tests cannot handle a message box that the code under test pops up: the modal box blocks the run, and nothing lets a test check what it said. Tests need a way to dismiss the next message box with OK and then read its caption and text.

The support module already answers dialogs by hooking Application.Idle and acting once the dialog appears. That approach fails for message boxes under Mono. When a box is opened from inside a timer's tick, Mono raises no Idle event while the box is up, so an Idle handler never runs and the box is never answered. I'll use a Windows Forms Timer instead, ticking every 50 ms. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When one is there, it stops and disposes itself, records the caption and message, and sets the box's DialogResult to OK. The message text sits in a private field, msgbox_text, which I read with the module's Hidden binding flags.

The helper returns a function rather than a string, because the box appears only later, while the code under test runs. A test calls the helper first, then runs the action, then reads the result. The result is "caption: text" if a box came, or Nothing if none did, so a test can assert either outcome. A test for the helper should trigger a real message box and check that the run continues and the reported string matches.